The region settings page is hard to read and maintain. Its constructor, its Load method and its nation list setup all go through single-purpose static helpers with unclear names, so it is not obvious which control property is being set, where the region comes from, or which window object supplies the nation list. I want the page to say what it does in plain WPF terms, with the same visible behaviour, so that later fixes to region loading or nation selection can be made safely. Sibling pages such as the city details and club pages need the same treatment.

Right now nearly every line of `RegionSettingsPage` calls an opaque static helper. The constructor calls `SlotHolder56.InitializeView(this)`. The region is resolved through `DefaultHolder120.ResolveRegion(ptr, InstanceHolder1214.GetValue(SingletonHolder028.GetValue(this)))`. The text boxes are filled through `StaticHolder072.SetText`, the link button through `SharedHolder130.SetContent` and `Slot03.SetMenuItemTag`, and the combo box through `SingletonHolder882`, `Holder0842` and `ComboBoxDefaults`. None of these names tells a reader which property is touched. The sibling pages use the same helpers for the same jobs, for example `SharedHolder130.SetContent` on link buttons and `Slot03.SetMenuItemTag` for tags. From that I read each helper as a thin wrapper around a single WPF member: `Text`, `Content`, `Tag`, `DataContext`, `ItemsSource`, `Items`, `DisplayMemberPath`, `SelectedValuePath` and `SelectedValue`.

The plan is to write those members directly. The constructor calls `InitializeComponent()`. The region comes from `ptr.GetObject<LocalRegion>(...)`, using the `GameContext` of the hosting `MainWindow` found with `Window.GetWindow(this)`. The nation list reads `Nations` from that window's `DataContext`, cast to `GameContext2`, and sorts it by `nation.Name`. The `LoadContext` fields become plain casts of the stored integers. I am leaving `ResourceBinaryReader`, `ResourceStringReader`, `StateSlot100.Owner`, `ObjectHolder01.Value` and `SequenceHolder.Sequence` as they are. They carry data rather than control calls, and changing them would go beyond a readability pass. The binding keeps the same path string and the same trigger value. Only its construction becomes `new Binding(...)` with `UpdateSourceTrigger` set as a property, applied by `nameBox.SetBinding`.

I could keep the wrappers and just rename them. That would still leave a layer between the page and WPF, and the helpers are shared across many pages, so renaming them touches more code than inlining does. Direct member access is also what the other pages are moving to. Doing the same here keeps them consistent.

There are several edge cases. `BaseObjectInequality.AreDifferent` becomes `!=`. If `LocalRegion.Language` or `Nation` types overload equality differently from that helper, the branch could change, so I need to check how those types compare. `Window.GetWindow(this)` returns null when the page is not hosted. The region lookup and `PopulateNations` both sit outside the `try`, so such a failure would escape `Load`; I should confirm the earlier helper paths behaved the same. `PopulateNations` sets `ItemsSource` to `SequenceHolder.Sequence` and then clears `Items`. WPF throws if `Items` is changed while `ItemsSource` is set. That order only works if that value is effectively null, which I need to verify rather than assume. Everything inside the `try` still falls into the existing `catch (System.Exception)`.

Other pages need matching edits. `CityDetailsPage` has the same pattern for its language box, region and weather links, and name and notes bindings. `ClubPage` needs its team combo box, priority lookup, string concatenation and display and value paths written the same way. Another view's `PopulateNations` builds its pair list and combo setup the same way. Once no page uses the old helpers, they probably become dead and can be removed, but that needs a project-wide search first.

A test should load the page with a region that has both a language and a nation. It should check that `StatusBox` shows the id, `NotesBox` shows the name, and `LanguageLinkButton` carries the language name and the language as its tag. It should check that `NationComboBox.SelectedValue` equals the nation id, and that `RegionNameBox` is bound to the region with the expected update trigger. A second test should cover a region whose language and nation equal `StateSlot100.Owner`: the link button stays unset and the combo falls back to `ObjectHolder01.Value`. A third should confirm the nations appear ordered by name.